When the level elevation dictionary is built in the active-view routine, feet are turned into millimetres with a literal 304.8 written inline, not through the project's shared unit helper. Conversions should go through that one helper so units are handled the same way everywhere.

The routine gathers every Level in the document and builds dicLevelElv, which maps level name to elevation in millimetres. Each value is level.Elevation times 304.8, then rounded with Math.Round. That magic number duplicates knowledge the project already keeps in Transfer.Utils.Common.FeetToMM. If the helper ever gains special handling, or someone changes the factor, this spot would drift away from it. I'll call FeetToMM(level.Elevation) and keep the Math.Round around it, so the dictionary's keys, value type and rounding stay as they are.

I'm assuming FeetToMM uses the same 304.8 factor. I still need to check that it doesn't round internally. If it did, the outer Math.Round would be redundant but harmless, and I'd want to know before relying on it. Other inline 304.8 uses in this file are worth a quick search too. A test should pin that a level at a known elevation in feet produces the same rounded millimetre value as before.